The MakeCab task fails when its input or output path is wrapped in quotes, even though the command line accepts quoted paths. A quoted input is reported as missing, and a stale output cabinet is not deleted. Quoted paths should work like unquoted ones.

Right now MakeCab checks File.Exists on InputFilePath and OutputFilePath exactly as given. The process it later starts strips the surrounding quotes, so the two disagree. A path like "C:\x\driver.rc", quotes included, never exists on disk. The task then logs "Make cab input file does not exist" and returns false for an input the tool could read. The output check has the same gap: an old cabinet at a quoted path goes unnoticed and is never deleted, so a failed run can leave a stale file that looks current. The existing comment even points out this mismatch. The fix is to run both existence checks and the delete through FileUtilities.RemoveSurroundingMarks, which matches how the command line is built.

The error message still shows the raw path. That is fine, since it shows what the user passed in. A test should pass both paths in quotes, write a stale file to the output first, and check that Execute succeeds and gcab lists only driver.rc in the result.